Degree-to-radian conversion is written out by hand wherever an angle constant feeds a trig call or a UI radian value, each time in a slightly different form. I want one consistent conversion used everywhere, so angle maths is easy to read and cannot quietly drift between places.

Right now `FOCAL_LENGTH_3D` computes its half-angle in radians inline, as `HORIZONTAL_ANGLE / 2 * Math.PI / 180`, before taking `Math.Tan`. The view model's `GraphRadianFromCenter` does a similar conversion but divides by `VIEWER_Const.HALF_ANGLE` rather than a literal 180. Each site repeats the formula with its own constant, which makes it hard to check that they agree. I am routing both through a shared `DataConverter.ConvertDegreeToRadian` helper and passing only the angle in degrees. I am not adding a local constant for pi over 180 in each class, because that would leave the duplication in place.

`FOCAL_LENGTH_3D` is a `static readonly` field, so the helper runs during static initialisation. I still need to confirm that `DataConverter` does not read back into `D2_Const` statics. The view-model change matches the old value only if `HALF_ANGLE` is 180, so I need to check that. A test should assert that `FOCAL_LENGTH_3D` and `GraphRadianFromCenter` keep their previous numeric values within a small tolerance.